The account class no longer builds. Its status and main-window properties, and its clone-with-status method, still use the old status and window type names. Closing an account also calls a close-and-wait helper that is not defined here. I want accounts to compile again. Closing should close the client's main window, wait a while for the client to exit, and kill it if it is still running.

QQAccount's Status property, the parameter of CloneWidthStatus and the MainWindow property still use QQStatus and QQWindow. The rest of the project now uses QQOnlineStatus and QQMainWindow. frmEdit fills cbStatus from QQOnlineStatus and casts the selection back to it before assigning to Status. Renaming the types here is all those callers need. Close runs CloseWidthWaring(Me.Process, Me.MainWindow) and then clears closeThread. That call needs a definition. I'll add it as a private shared method in this class, taking the process and window as arguments, so it doesn't depend on whichever entry started the thread.

The helper returns at once if the process is Nothing or HasExited is already true. If the window is not Nothing, it closes it. Either way it then calls WaitForExit(5000) and, if that returns False, Kill. One edge case still needs a look: the client may exit right between the timeout and Kill. Because CloneWidthStatus makes a shallow copy, closing a clone closes the same client. Tests should cover four cases: no process does nothing, an exited process does nothing, the window gets closed, and a process that outlives the 5000 ms wait is killed.